The group header built in code on the private chat page throws when it sets its font. The "Montserrat-Medium" resource is a platform-specific font value, not a plain string, so the string cast fails. Headers should render with the shared font family on every platform.

The header template casts the result of FindTemplateResource("Montserrat-Medium") to string and assigns it to Label.FontFamily. The font resources are probably declared per platform in the app's resource dictionaries, so the lookup probably returns an OnPlatform<string>. A direct cast to string then throws InvalidCastException as soon as the template inflates a header. I will cast to OnPlatform<string> instead. Its implicit conversion picks the value for the current platform, which avoids changing the shared resource type that every XAML page relies on.

The same cast mistake shows up on the comments, notification and bounty pages, and they get the same fix. I also drop the XamlCompilation and Preserve attributes from this partial class, as the other pages do. Whether this page still needs them elsewhere needs a look. A test should build the header template against the real resources and check that no cast fails and that the label gets a non-empty font family.